Cloning an ExportCustomerServiceTicketNotes entity, or copying it onto another entity, drops more than the primary key. Every column whose name begins with "id", in any case, is skipped, so foreign keys such as IdCustomerServiceTicketNotes and IdExportRule come out unset on the copy. Copies made across database groups therefore lose their links to the parent ticket note and the export rule. Also, when group 0 has no matching record, an empty entity is still filled and queued for saving. Only the key should be left behind on copies, and group 0 should not get a stray record.

Both Clone<T>() and the Clone overload that copies onto an existing entity walk GetCurrentListOfColumns() and skip any column where columnName.ToLower().StartsWith("id"). The intent in the comment is to skip the record's own key so the copy does not collide with the source. The prefix test is far too broad, though. IdExportCustomerServiceTicketNotes is the key, but IdCustomerServiceTicketNotes and IdExportRule are foreign keys that the copy needs. Any other column starting with "id" would be dropped silently as well.

My fix is to compare against the key name alone, IdExportCustomerServiceTicketNotes, with an ordinal case-insensitive comparison. That keeps the tolerance the ToLower() call had for casing. I considered keeping the prefix rule and adding an allow-list of foreign keys, but that turns the bug inside out: every new Id column would need remembering. Naming the one key is simpler and matches what the comment actually says. If the entity layer exposes primary-key metadata, that would be cleaner still, but I would need to check it, and a literal matches how the rest of this class is written. The comments that speak of "non-id" columns should now say "non-key".

The save loop over database groups has a related gap. For each group it forces the group and calls LoadByPrimaryKey with this.IdExportCustomerServiceTicketNotes. When the load fails and i != 0, it sets the entity up as a new row with RowState Added. When the load fails and i == 0, nothing prepares the entity, yet it is still cloned into and added to cloneObjects. That queues an unloaded shell for group 0. That case should simply continue.

Now that foreign keys are copied, the target of the copy-onto overload gets its foreign keys overwritten from the source, while its key stays as it was. That seems right for keeping groups in sync. Tests should check four things: a clone keeps IdCustomerServiceTicketNotes and IdExportRule but not the key; the key matching ignores case; copying onto an entity keeps the target's key; and a missing group 0 record adds nothing to cloneObjects, while a missing record in another group is still added as a new row.